The login form still hard-codes protocol ID strings. It compares the operator field against "009" to open system settings. It also calls GetListData with raw codes like "0050" for the six system sub-lists, plus "0024", "0053", "0022", "0025" and "0026" for the other list downloads. The rest of the project is moving these codes to shared named values. This form should follow suit, so the IDs live in one place and each call shows what it fetches. Behaviour must stay the same.

Right now CheckLogin treats the text "009" typed into txtSaGyouMei as the cue to show Class_Frm.FSet, the system settings form. The refresh code after SyncTime, which runs only when Global.connect is set, asks dataLayer.GetListData for "0050" with sub-keys "1" to "6". It then asks for five more list IDs with a null key. None of these literals explain themselves, and the same codes are scattered across the data layer's switch statements and header builders. Those places are being moved to cConst names at the same time (Psystem, Preason_in and so on). Leaving raw strings here would make it easy for the two sides to drift apart.

I'm using the existing cConst members instead of adding local constants or an enum. The other call sites already point at cConst, so the login form should use that same source. The mapping I'm relying on is ITMATEXSPEC for the settings shortcut, Psystem for "0050", Pleave_in for "0024", Plabel_name for "0053", Preason_in for "0022", Punit_in for "0025" and Pwarehouse_in for "0026". The string keys "1" to "6" stay literal, because they are sub-selectors and not protocol IDs.

The risk is a mismatch. If any cConst value differs even slightly from the literal it replaces, such as a dropped leading zero, the login form would silently fetch the wrong list or fail to open settings. I still need to check each value in cConst. A test should pin down that the settings shortcut fires on exactly the old input, and that the refresh requests the same eleven IDs with the same sub-keys, in the same order.